Some read methods on the grain gage cycle data class touch the shared per-observer dictionaries without taking the class's lock. These are the total cycle count, the moisture, test weight and weight presence checks, and the last cycle number. If another thread adds readings at the same moment, these methods can see a dictionary partway through a change, which can give wrong answers or throw. These reads should be consistent with concurrent writers, just like the other guarded operations.

The class already has a `_lock` object. Presumably other members take it when they mutate `_weightData`, `_moistureData` and `_testWeightData`, but I still need to confirm which ones do. `GetTotalCycleCount`, `HasMoisture`, `HasTestWeight`, `HasWeight` and `GetLastCycleNumber` read those nested `Dictionary` instances with no synchronization. A plain `Dictionary` is not safe to read while another thread writes to it. `GetTotalCycleCount` also checks the key and then indexes separately, so the entry could change between those two steps. `GetLastCycleNumber` combines three `GetMaxCycle` calls and could mix the states of different dictionaries.

I'll wrap each public method body in `lock (_lock)` and leave the private helpers `HasDataForObserver` and `GetMaxCycle` as they are. The callers hold the lock, so the helpers don't need their own, and holding one lock across all three `GetMaxCycle` calls gives a single consistent snapshot. Switching to `ConcurrentDictionary` would be a larger change, would not make the compound reads atomic, and would not fit the lock the class already uses. Monitor locks in C# are reentrant, so it is fine if a caller already holds `_lock`. I should check whether any other readers, such as `GetWeightData`, still lack the lock. For tests, one thread should keep adding cycles for an observer while another keeps calling these methods. The test should confirm there are no exceptions and that `GetLastCycleNumber` never goes backwards. It should also pin down the zero and absent-observer results.